Feed-post image file names are hardcoded as string literals in each popup and screen that posts to the social feed. Examples are "LevelUp128x128.png" and the "Unlock{0}Machine128x128.png" format. If an image is renamed or resized, every call site has to be found and edited by hand, and one is easy to miss. The names should be defined in one shared place.

In PopupLevelUp, when the level reward is a RewardLevelUnlockMachine, the picture name is built from the literal format "Unlock{0}Machine128x128.png" with the machine type. Otherwise the code falls back to the literal "LevelUp128x128.png". The same kinds of literals appear in PopupFacebookShare for the claw-maxed and machine-complete posts, in PopupLoginReward, which also reuses "LevelUp128x128.png", and in ScreenPrizeWheel for the jackpot. I want all of these on SocialManager as named constants: one for level up, one for machine unlocked, and a separate one for login reward even though it points at the same file today. That way each purpose can change on its own.

The format constants must keep the {0} placeholder, because string.Format is still applied to MachineType. Each constant's value should match the literal it replaces exactly, so the images don't change. Post names, descriptions and the FeedPostType values stay as they are. A test should check that each constant resolves to the file name it replaces, and that the format ones still produce names like "Unlock<type>Machine128x128.png".